Line measuring in the volume's full-pane slice views is only trustworthy in the XY view. A right-drag line on the XZ and YZ slices should read its true length in millimetres, just as it does on XY. The custom slicing-plane view should show and measure the plane of the volume it belongs to, not whichever volume's plane happens to come first. Measurements taken in these views go into a volume's labels, so a wrong length or the wrong plane gives wrong clinical annotations. The tests should cover every view, including the custom one.

Today the view model places each slice camera in its plane's local space. XZ uses a rotation of Euler(-90, 0, 0) at a local position of (0, -distance, 0). YZ uses Euler(90, 0, -90) at (0, distance, 0). The comment says the camera "sits on the side of the plane it looks from". That holds only if the plane's space is not flipped. The volume's scale mirrors these axes, so the world placement differs from what the comment assumes. I think the XZ and YZ cameras end up on the far side of their planes, facing away from the slice or at the wrong face, and line drawing there cannot pick points on the slice correctly. The fix is to swap the sign of the local offset for both, giving XZ (0, distance, 0) and YZ (0, -distance, 0). Through the mirroring scale, each camera then sits where it actually sees its plane, the YZ one from the plane's back. I keep the existing code that accounts for distance being in world units, so the thin-volume near-clip fix still applies.

The custom ortho camera setup in the controller takes slicingPlaneTransforms[0]. With more than one volume in the theater, a second volume gets a view of the first volume's plane. Instead of indexing, I find the transform whose SlicingPlane component has targetObject equal to volumetricAssetViewModel.VolObj. The null check that follows already covers a volume with no plane of its own. This is better than relying on creation order, which changes as assets load and unload. The same lookup also matters when a project is reopened from the gallery and the list is rebuilt.

In the test, I pull the right-drag into a small helper, DrawLine. It takes a camera, a plane transform and two points in the plane's own space, maps them through the slice onto the full-screen drawing overlay, presses with button 1, moves, releases, and returns the line-length-label text. Working in plane space keeps each view's check honest: a camera on the wrong side or mirrored would map those points to the wrong place on the overlay and give a wrong length.

The measuring test then loops over the XY, XZ and YZ slices with 4, 3 and 2 voxels of 1 mm. The lengths differ so that a view showing another view's stale label fails. Each pass turns on line mode and expects "L: n.00 mm". Only the last line, 2 mm, is added. The LineRenderer's segment should then be about 0.02 units, and the label list should hold "L: 2.00 mm".

In the custom-plane test, I assert that customPlane.targetObject is the volume's own VolObj. After switching to the custom full view, a line of 5 plane units at a scale of 0.2 is 1 unit, so it should read "L: 100.00 mm". I also pin down dragging a green dot. A right drag of 3 axis units over 2 frames moves the dot by the pointer's travel minus the first step. A second drag, started after a wait longer than the double-click window, moves it on from where the first one left it. The check uses a half-pixel tolerance, and a double right click still deletes the dot. DragInPane needs an optional start point for this, defaulting to the picture centre so that existing callers are unchanged.

Finally, the gallery test should include a volume. It should reopen the theater, check that the surface loads again, and click the volume's tab with no errors logged. That catches any plane lookup or bounds read that breaks on a second load.